Report-driven filters for budget grids don't apply correctly. The report filter value comes with ':' and '/' separators, and after conversion it doesn't match the 'column#value' form the filter parser expects. Sorting also misses rows that aren't in the current filtered view. Both need fixing so report drill-downs filter and sort reliably.

Right now StrFilterRepValue has ':' turned into '#' and '/' turned into a backslash before it is appended to StrFilterValue. The comment says GetFilterColumns splits 'column#value' pairs. The backslash is probably not the separator that splitter uses between pairs, so a report filter with several column conditions ends up as one malformed pair. I'll map '/' to ';' so each condition becomes its own pair. I should check GetFilterColumns to confirm ';' really is its pair delimiter. I also need to check whether the grid's own filter string from GetFilterSettings already ends with one, since we concatenate straight onto it.

In the sort-column setup, the code adds the long sortColumnName columns to SourceDT, but the fill loop walks FilteredSource rows. Rows outside the current filter never get a value, which probably breaks the order once the filter changes. Walking SourceDT.Rows fills every row.

Tests should cover a multi-condition report filter that yields separate column/value pairs, and a check that every SourceDT row has its order value filled.